Rooms recognise the wrong object types in their per-type check. It still names creatures the world data never places (Blob, Keese, Octorok and similar), plus the COUNT sentinel and MovableBlock. Meanwhile the game's real enemies go unrecognised, so enemy-dependent room behaviour breaks as soon as those enemies appear.

The switch in Room on objectType returns true for a fixed set of types. It currently lists Blob, Keese, Wallmaster, Octorok, JrGhini, Zol, Lamannu, the two Tektites and LeeverSpawner, along with COUNT, MovableBlock and OldMan. None of those creatures match the enemies now being wired up as room objects (Titan, the Jenny Rich variants, Pancake and the rest). So the check probably treats every real enemy as if it were not one, which would break anything that counts or waits on them, such as the monster door. Listing COUNT is plainly a mistake, since it is an enum bound and not an object. MovableBlock is a puzzle piece, not a creature.

I am replacing the case list with the world data's enemies: Turnip, Ghost, FlopFlop, Fishbun, Titan, Turdinacart, PetalSlug, Pancake, Enemy_Picerate, BossEnemy3_MiniBoss and the three JennyRich colours. OldMan stays. A plain switch fits better than a lookup table here, because the rest of the class already works this way. I still need to check where this method is called, and whether Cactus, which has a prefab, belongs in the list. A test should pin down that each listed type returns true, and that COUNT, MovableBlock and Bomb now return false.